Tidy up the polling section of DockDiagnostic's RunTestAsync without changing what it does. Today it keeps a local progress value that is never updated and only feeds a debug message. The UI invocation call carries a redundant cast and a null-forgiving operator, and the status poll goes through a throwaway temporary. The aim is a shorter method that is easier to read and has the same logging and polling behaviour.

In RunTestAsync, `overallResult` is declared as 0f and, in the lines I'm touching, its only use is interpolation into the starting debug message. That message therefore always reads "0% done". I'll drop the variable and write 0 directly into the string. The output stays the same, and nobody is misled into thinking progress is tracked there. Before removing it I still need to search the rest of the method, including the catch and finally blocks, to make sure nothing else assigns or reads `overallResult`. Otherwise this won't compile.

The `(ushort)0` cast on the InvokeUI call should be unnecessary, because a constant 0 converts implicitly to a ushort parameter. I'll also drop the `null!` suppression. I should check the parameter's nullability and the overloads of InvokeUI, since a plain `null` could produce a nullable warning or match a different overload. Inside the loop I'll assign the result of GetTestStatus straight to `testFinalResult`. The loop condition, the one-second delay and the cancellation path don't change. One edge case I'm not fixing here: a null status would end the loop. This is a refactor with no behaviour change, so the existing tests should pass as they are.